Other parts of the app refer to these windows by a range of different names: short forms, upper-case forms, and names like a firmware-update screen or a wave chart. Today only the five existing window names are recognised. Those other names should resolve to the same five windows, so that any of them opens the right window.

The enum in GlobalReference.Enums has one member per window. These include SettingsInfoWindow, BluetoothListWindow, ChartVaveWindow and CSVFileListWindow, and probably a SensorInfoWindow above them. Callers now use other spellings: SENSOR_INFO, BLE_DEVICE_LIST_WINDOW, WAVE_CHART, CSVFileList, FirmwareUpdate and more. Those names probably come from string lookups or parsing, and they do not map onto the enum. I plan to add alias members that are each set equal to an existing member, so no new window values appear. Renaming the existing members would break current callers, and a separate lookup table would scatter the mapping, so aliases keep everything in one place.

Aliases have an edge case: ToString and Enum.GetName on a value with several names may return any one of them. Code that switches on the enum or compares values behaves the same, but code that prints or round-trips names needs checking. Switch statements are fine as long as no case label uses an alias and its target together. I also still need to confirm whether FirmwareUpdate really belongs on the settings window. A test should parse each alias and check it equals its target member, and check that the count of distinct values stays unchanged.